The parameter-building code for the product save command casts to bool in seven places where the value is already a bool: every call to GetValueOrDefault() on a bool? flag is wrapped in an extra (bool). The flags are tax, order warn, is-synch, exclude-from-order-search, enable-carton, mark-production and on-hold. The cast adds noise, probably trips the redundant-cast analyzer warning, and makes readers wonder whether a conversion is happening. I want these casts gone. The values sent to SQL must not change: true stays true, false stays false, and an unset flag stays DBNull.

In each of the seven places, the nullable flag field (m_blnProductTax, m_blnProductOrderWarn, m_blnProductIsSynch, m_blnProductExcludeOrderSearch, m_blnIsEnableCarton, m_blnProductMarkProduction, m_blnProductOnHold) is copied into the local blnValue inside an else branch. The code then calls GetValueOrDefault(), casts the result to bool, casts that to object, and passes it through RuntimeHelpers.GetObjectValue. That result becomes the object held for the matching SqlParameter, and the parameter's Value is then set from it, again through GetObjectValue.

GetValueOrDefault() on a bool? already returns a plain bool. The (bool) cast therefore converts nothing and emits no extra code. It is noise, and it is the sort of thing an IDE or analyzer flags as a redundant cast. The comment above the first site already says the bool? is unwrapped to a plain bool before boxing. The method call does that unwrapping, not the cast, so the comment stays accurate once the cast is gone.

I am removing only the inner (bool) and keeping the (object) cast and the GetObjectValue wrapper. Strictly, the (object) cast is also unnecessary, because a bool converts to object implicitly for the call. But it makes the boxing point obvious, and the same object-then-GetObjectValue pattern probably runs through the rest of this method for the other parameter types. Changing that pattern here would make these seven sites inconsistent with the rest of the method and would widen the change past a pure no-op. A bigger rewrite, such as a helper that maps bool? straight to a boolean or DBNull, would also reshape a long method. I want this change to stay trivially reviewable.

Behaviour must stay identical. Whatever check comes before each else branch probably handles the unset case; the comment says the parameter gets DBNull when the flag is unset. Inside the else branch, GetValueOrDefault() gives the stored value, or false if the field were somehow null. The cast had no effect on either outcome. False is still boxed as a Boolean false and not turned into NULL, which is the distinction the comment stresses. GetObjectValue on a boxed primitive bool should hand back an equivalent boxed bool, as it did before.

Nothing else needs to change as far as I can tell. The parameter indexes (for example Parameters[32], [40], [44], [72], [74], [75], [77] for the neighbouring parameters) and the stored procedure signature are untouched. I should still search the project for the same (bool)…GetValueOrDefault() pattern in sibling classes, since it may repeat there. Those would be separate edits, though, and not required for this file to compile cleanly.

A test should pin down the parameter values for each of the seven flags in three states. True should give a Value that is the boxed Boolean true. False should give a boxed Boolean false, specifically not DBNull. An unset flag should give DBNull.Value. Running that against the command before and after the edit should produce identical results. That confirms the cleanup is purely cosmetic and guards the false-versus-NULL behaviour the comment describes.